When a client holds a user-defined variable and another client writes a new value, the holder should see the change. Today an update can reach a container before its variable list is fetched, and it throws instead of being ignored. Unknown or early updates should be dropped quietly.

The container keeps its variables in `udvs`, which stays null until `GetUserDefinedVariables` fills it. The update handler splits the incoming string, takes the name, a temporarily-disabled flag from the third field and the value from the fourth, then loops over `udvs` to find a match. The comment already admits the flaw: if an update arrives before the list is fetched, the loop runs over null and throws. Updates for names it doesn't know are meant to be ignored, and an early update is just that case with every name unknown.

Starting `udvs` as an empty list makes the early case the same as the unknown-name case, and I don't need a separate null check in the handler. I'll rewrite the comment to match. The test should subscribe from one client, wait until the subscription is confirmed, write "strong" from a second client, then poll while processing buffered data until the held value follows. Other files probably need changes to deliver those updates too.